The method that turns an offline container record into a live container object keeps its result in a local called `conrret`. The name is unclear and reads like a typo. Every line that picks the concrete class, copies the batch number or fills the shared fields has to be read around it. The code in this area is being cleaned up for readability. This method should read as plainly as its neighbours, with a local name that says what it holds. Its behaviour must stay exactly the same, because offline containers feed straight into delivery processing.

Right now the method returns null early in some case and otherwise declares a local `conrret` of type IContainer, set to null. It checks the material's ContainerType code. "02" makes a Bundle, "01" a Cylinder, "05" a GenericContainer, "04" an IceBin and "03" a Pallet. For Bundle, Cylinder and IceBin it casts the local to the concrete type and copies BatchNumber. If the local is not null, it copies the shared fields from the offline record: Barcode, the two material numbers, full and empty products, plant, storage location, stock type, status, lock type and number, and container number. Mandt and CompanyCode come from the session user, and ContainerId comes from GetUniqueContainerId. Then it returns the local.

Nothing here is functionally wrong. The need is purely that `conrret` is an unclear name. I am renaming it to `container`, which is what the local holds and what IContainer already says. Related cleanups elsewhere follow the same idea. A Cylinder local that was called `delivery` becomes `cylinder`. Bare status and type codes give way to named constants such as AContainer.ContainerTypeCylinder and the Status* members. A redundant cast to IItem goes away in a Status constructor call.

It is tempting to also swap the literal "01" to "05" comparisons here for named container-type constants, the way the Cylinder constructor now uses AContainer.ContainerTypeCylinder. I am holding back in this method and limiting it to the rename. I would need to confirm that matching constants exist for every code, with the same string values, before wiring them in. Restructuring the if/else chain into a switch or a factory is also out of scope, because this should stay a zero-risk readability edit.

For edge cases, the rename has to reach every use, including the three cast expressions, or the code will not compile. `container` must not clash with any other name in scope. The parameter is `offlineContainer`, so it does not. An unknown type code must still leave the result null and skip all field copying. Each call must still draw a fresh ContainerId, so two containers built from the same offline record get different ids. The comments already describe this behaviour and need no change.

A test should pin the mapping. Each of the five codes yields the expected concrete type. BatchNumber is set only for Bundle, Cylinder and IceBin. An unrecognised code returns null. The shared fields match the offline record, and Mandt and CompanyCode match the session user. Two conversions of the same record produce distinct ContainerIds. If such tests already exist, they should pass unchanged, and that is the real check that the rename altered nothing.